Reading migrated documents back out of the new core database is done separately in several migrator test files, each with its own Sqlite code. A new migrate test will need the same lookup. Tests should share a single way to fetch the documents of a type, in stored order.

In this test file, the settings helper's Documents(type) opens a SqliteConnection on the DatabaseConnection value from Settings. It selects json from documents for the given type, ordered by id, and parses each row into a JObject. Another test file has its own private ReadDocuments that returns raw type/json pairs for every row. The new migrate test, which checks that ManicTimeCore.db ends up in the old data folder, needs the typed lookup too. Copying the Sqlite code a third time makes no sense.

I will move the query into a static MigratorRun.ReadDocuments(connectionString, type), since MigratorRun already has Mono.Data.Sqlite and the other database helpers. Documents then becomes a one-line call to it, and the Mono.Data.Sqlite using goes away from this file. The query text, the @type parameter and the ordering stay the same, so the existing assertions keep their meaning. The other test's assertions on the whole ordered list become per-type checks: Single() on Object, ChangeLogDto and ViewTimeline. That assumes exactly one document of each type.